The accounting screens need a journal-entries window. It should list the entries of a filter, and from it the user should be able to include, alter, consult, copy and delete entries and implant an opening balance. It also needs a single-entry editor. Today the shared form base in GRBase.generico gives these screens nothing for the basics. There is no standard way to build grid columns with number formatting and alignment, to show an informational message, to ask the user for a date period, or to open a form in a read-only consultation mode. Each new screen would otherwise repeat that code.

The shared base form already offers a few helpers that every screen leans on. `controles` walks a control tree recursively. `showMessage` shows an exception as an exclamation box. The auto-filter dialog helper opens a modal with `Owner = this` and returns whether it ended with OK. The new journal-entries list and the entry editor need several more such helpers. I'd rather put them here than in each form, because other screens will want them too.

The list builds its columns with calls like `coluna("DataReferencia", "Data", 80, "dd/MM/yyyy")`. So I'm adding a static protected `coluna` that creates a DataGridViewTextBoxColumn. It binds the column by DataPropertyName, sets the header and width, and uses Programmatic sort mode, because the screen sorts the data itself rather than letting the grid do it. Money values formatted "#,##0.00" should be right-aligned. I tie that to that exact format string and not to a separate flag. A flag would let the format and the alignment drift apart. A null format simply leaves the cell style at its default.

For information messages I'm adding `showInfo`, mirroring `showMessage` but with the Information icon. For period filtering I'm adding `EditaPeriodo`. It follows the same pattern as the auto-filter dialog: it opens PeriodoView modally over this form and returns true on OK. The view edits the PeriodoDTO in place, so the caller keeps its own instance. `maxDias` passes through, with 0 meaning no limit. This brings in the DataTransfer.DTO and GRBase.cadastro.Views usings.

Consultation mode reuses `controles` to reach every nested input. TextBoxBase and DataGridView become ReadOnly rather than disabled, so users can still select and copy text and scroll the grid. ComboBox, DateTimePicker and CheckBox have no read-only state, so they are disabled. Buttons are not touched, so each form must still hide or disable its own save actions. Tests should check that "#,##0.00" columns are right-aligned and others are not. They should check that nested inputs inside panels are affected by consultation mode. They should also check that EditaPeriodo returns false on cancel.